When the instanced quad batcher flushes pending quads early, nothing records why. That leaves batch breaks hard to diagnose. The batcher should report whether a flush came from a texture switch or from running out of buffer room. Other render buffers should report their reasons the same way.

Today the add path in InstancedQuadRenderBuffer flushes pending quads in two cases: when _texture differs from the incoming texture, or when _bufferAllocator.CheckCapacity(quadCount) fails. It then ends the write and calls DoRender, but nothing says which condition caused the break. I want each call to start by clearing any stale reason, so a call that doesn't interrupt never shows the previous one's reason. The reason gets set only inside the branch where AllocatedElements is greater than zero, right before EndWrite and DoRender. An empty buffer isn't a real interruption. I pass the old and new texture, the allocator and quadCount rather than a precomputed enum, because the condition here is an OR. The helper can then tell a texture change from a capacity miss, or both. The primitive and quad buffers get the same reset-then-set pattern. The reset/set helpers probably live in a shared base and still need checking for this overload. Tests should pin three things: a texture switch with pending quads records a texture reason, a capacity overflow records a capacity reason, and a call with nothing pending or no flush leaves the reason cleared.